A log-event node in the task language accepts an EventType but has no way to say which event columns to record. Authors who write an EventColumns block with EventColumn entries under a log event find that the block is not captured on the node and does not come back out when the node is written back to Biml. The node should take a list of event columns from Biml and keep it. It should write the list back out and treat two log events with different column lists as different, so that round-tripping and structural comparison stay correct.

Today AstLogEventNode holds one piece of definition data, the EventType attribute. It parses that in ParseAttribute, emits it in GetBimlAttributeFragment, and compares it in StructureEquals with Equals on the two EventType values. There is no ParseChild override, so an EventColumns child is left to the base class. Whatever the base does with it, the node has no property for the columns, so it cannot emit them or compare them. That gap is the whole problem.

I'll add a list of EventColumn values, created in the constructor. It is exposed as EventColumns with a getter only, and bound as child "EventColumn" through AstXNameBinding. This follows the same pattern I am applying to the update-statistics task's Objects, the integrity check's Databases and the character-map column's MappingOptions. Those are plain value lists, not child AST nodes, so I'll use ParseValueList and EmitValueList rather than building new node types. DefinedAstNodes gets an override that only returns the base list, because value entries are not framework items. EventColumn lives in the Layout namespace, so the file needs that using.

For output, GetBimlChildFragment has to OR its result with the base result so that children the base emits still count. HasAnyBimlChildNodes must report true whenever the list is non-empty. If it doesn't, a log event that carries only columns could be written as self-closing and the columns would be lost. An empty list should emit nothing and leave the current output as it is. I still need to check how ParseValueList handles unknown or badly cased enum text, and whether IsElement matches the wrapper name the way the schema expects.

StructureEquals will also compare the lists with Enumerable.SequenceEqual, so order matters. Two nodes with the same columns in a different order will count as not equal. I think that is right, since emission order follows list order. Tests should cover these cases. A Biml fragment with several EventColumn entries should parse into the list in order and write back unchanged. A node with only columns should emit a proper child block. Nodes that differ only in their column lists should not be structurally equal. A node with no columns should produce the same Biml as it does today.